Several MonoBehaviours wrap Unity object references in explicit (bool) casts before testing them, as in `(bool)Settings.Instance`, `(bool)champRoot` and `(bool)screen`. The casts add noise and make the checks look as if something unusual were going on. They should read as ordinary Unity existence checks, with exactly the same behaviour, so the code is easier to read and review.

In CarInfoDesk, the `Settings.Instance`, `champRoot`, `champBtnRules` and OptionsScreen `screen` checks all use `(bool)x`. These are UnityEngine.Object-derived references, or probably so for `champBtnRules`. Unity gives them an implicit bool conversion that also treats destroyed objects as false. Writing `if (x)` calls that same operator, so the explicit cast adds nothing. Inside `&&` expressions such as `optionsOnTop`, dropping the cast gives the same result and the same short-circuiting. I am not switching to `x != null`. Unity overloads `==` too, but `!= null` reads like a plain C# null test and tempts later edits to `?.` or `is null`, which skip Unity's destroyed-object handling. The implicit bool form keeps the Unity semantics explicit by idiom.

The same cleanup applies to the other scripts that use the pattern: CarShadow's gizmo check, Championship's `Race.Instance` guards, OfferButton, SettingSetter, PostProcessorAttacher and OpenSocialUrlButton. That keeps the codebase consistent. One thing to confirm is that every operand is a UnityEngine.Object type, so the implicit conversion exists and the code still compiles. `champBtnRules` and the `toggle`/`goldReward` fields are worth checking. Behaviour should not change. A quick check is that a destroyed `champRoot` or a missing `Settings.Instance` still skips its block without throwing.